On an order, a discount entered through Скидки (for example a sum of 500) is only recorded against the order. Closing the discounts list should spread the discount over the order's works. The total should then come down by the discount. Take an order with works of 3 750 and 1 250: after a 500 discount, the works should carry 375 and 125, and the order total should read 4 500 when the order is opened again. Without this, the order total and the per-work amounts ignore the discount the customer was given.

Right now the only test of this feature saves a WorkNaryadDiscounts of 500 against an order that has no works. It then checks that FillDiscounts returns that one sum. That proves the discount lists with the order, but says nothing about its effect on works or on GetSumm. The real behaviour I care about happens when ctrlNaryadEntry.btnDiscounts_Click closes the list: the order refills its discounts and must push them onto its works. So the order needs an UpdateDiscounts step that takes the discounts' total and shares it among the works. The button handler then calls FillDiscounts followed by it.

I'll spread the discount in proportion to each work's price, not in equal shares. For 3 750 and 1 250 that gives 375 and 125, whereas an equal split would give 250 and 250. Proportional is the split that keeps each work's discount sensible relative to its price. Edge cases to keep in mind: an order with no works, works whose prices sum to zero (no division by zero), and rounding leaving a few kopecks unassigned. The last remainder probably belongs on one work so the shares add up exactly. GetSumm then has to subtract each work's Discount, and the Discount value must be saved so a freshly loaded order sees it.

The test rebuilds the scenario. It creates an order and fills its orderings, then adds two type-3 works with fixed prices 3750 and 1250 on the first stage. It saves a 500 discount and runs FillDiscounts plus UpdateDiscounts as the button does. It then reloads a new WorkNaryad by ID, calls FillWorksAndMaterials and FillDiscounts, and checks that the works' Discount values are equivalent to 375 and 125 and that GetSumm equals 4500. The reload checks that both the split and the reduced total survive storage and are not just held in memory.